When an FTP profile is edited, the JSON sent for the change is malformed if the profile name, host, user name, folder or password contains a double quote, a backslash or a control character such as a newline or tab. A password like `ab"c` or a Windows-style folder path then breaks the request. These values should reach the other side exactly as typed, inside valid JSON. The fields sent and their order should stay as they are today.

The JSON getter builds its payload by concatenating the raw `newSettings` values between quote literals. Its own comment says the values are not escaped. `Name`, `Host`, `User`, `Folder` and, when it differs from `oldSettings.Password`, `Password` all go in verbatim. Any `"` ends the string early, a `\` starts an escape the receiver did not expect, and a raw control character is not allowed inside a JSON string. `Port` is numeric and needs no quoting.

I am keeping the hand-built string and adding a small private static escaping helper for every string field. The project may already have a serializer, but switching would need checking. It would also change how the conditional password key and the field order are produced. The receiver probably depends on both. The helper prefixes `\` and `"` with a backslash and writes any char below 0x20 as a `\u` sequence with four lowercase hex digits. Everything else, including non-ASCII characters, passes through unchanged. A null value becomes an empty string. That matches what concatenating a null gives today, so null fields keep their current output. The comment on the getter needs updating to match.

A test should build profiles whose fields contain a quote, a backslash, a newline and a tab, and check that the output parses as valid JSON and round-trips to the same values. It should also cover a null field, and confirm that `password` is still left out when the old and new passwords are equal.